When I drag the left or right edge of a subtitle in the timeline, the colour it gets does not match its new duration. It should be the same colour the subtitle would get if its colour were worked out afresh from its final span. Otherwise the reading-speed hint is misleading right after an edit.

In MoveSubtitle, the LEFT and RIGHT branches pass UpdateSubtitleColor a length built from p.Y - p.X plus or minus how_many, scaled by AverageTimePerFrame. how_many counts the frames the loop touched, and that count does not reliably give the new extent. So the dragged length and the real span drift apart. The span is easier to derive straight from the loop bounds. On a LEFT drag that finishes, the length is p.Y - where + 1. On a LEFT drag that stops at another subtitle at frame i, the new start is i + 1, so the length is p.Y - i. On a RIGHT drag that stops at i, the length is i - p.X. The other RIGHT exit paths still need a look. The percentage calculation probably also needs clamping to 100 so long lengths do not overflow the colour scale.

For the test, I give subtitle 1 a 22-character text so its colour depends on duration. After a left drag to 20, and again after a right drag to 90, I read its entry in subtitle_dictionary_color. I then call UpdateSubtitleColor(1) to recompute from the stored span and assert that the colour is unchanged.